The printer choice window lets the user pick a label printer and hands the result back once its owner is reactivated. When it is opened without ShowDialog, OK and Annuler probably do not close it. Both buttons should always close the window with the right result, and it should behave like the other OK/Annuler windows in the product.

SelectionImprimantes builds its own bottom panel today. It has an "ok" button with DialogResult.OK and an "annuler" button with DialogResult.Cancel, docked right. It sets AcceptButton and CancelButton and adds the list before the panel. That is enough under ShowDialog. But the summary says the result is handed back through ApresParentReactive, so the window is probably shown modelessly. There a button's DialogResult alone does not close the form, so the user is left with a window that ignores OK. FenetreParametres and the example host copy the same button block, and the host adds its own Close handlers.

Patching Click handlers into this one class would just be one more copy. I'd rather derive from VFormValidation. It builds the same two buttons, keeps the same names and add order, and exposes a Contenu panel. It calls Close only when the form is not Modal, so the ShowDialog path keeps its usual behaviour. Here I only add _Liste, which is filled, into Contenu. How ApresParentReactive reads the chosen item and DialogResult still needs a look. A test should open the window modelessly, click "ok" and then "annuler", and check that it closes with OK and Cancel respectively and that the selected printer comes back.